Skill 161's effect draws from rows above its sprite sheet: in each active window of the animation counter, the frame index it passes is negative (-10 then -9), so nothing sensible appears. Each window should show the sheet's first two frames, 0 and 1.

In lho, three windows of asw call aue.lwa with the same position and size. They are counters 3–4, 13–14 and 19–20. The subtracted offsets are 13, 23 and 29, and each is ten more than the window's start. So the first argument comes out as -10 then -9 every time, which the existing comment admits. A negative frame index probably makes lwa sample above the sheet, since the test's "from N,-" pattern expects a negative source y. The fix is to subtract each window's own lower bound (3, 13, 19) so the index runs 0 then 1. Clamping inside lwa would hide the error for other callers, so I correct the offsets here.

The other arguments stay as they are. The comment needs updating to say 0 and 1. The skill-walk test should assert that while asp 161 runs, no recorded draw line has a negative source y.